Every in-process rule test fixture (controls, player, visual effects, level flow, boss, leaderboard) repeats the same start-up: launch a scene from the title with title.keys for 160 frames into a fresh temp data folder, then delete that folder on dispose. The duplication drifts easily and should live in one shared place.

Today ControlsRuleTests.Level builds its own temp folder named "controls-rules-" plus a GUID. Its constructor calls Host.Program.Main with MovementLevel.Name, Keys("title.keys"), "--frames", "160" and "--data", asserts that the exit code is 0, and Dispose deletes the folder recursively. The other rule fixtures copy that block almost word for word and differ only in the scene and the folder prefix. LeaderboardRuleTests.Game adds extra setup after the start, and the flow and leaderboard fixtures expose Data publicly.

I'll add a base class, HostRunner.Started, next to Keys and Frames. It takes the scene name, owns a public Data folder and deletes that folder on dispose. Each fixture then just calls base with its scene, and Leaderboard keeps its teleport steps after the base constructor runs. Keeping Data public means any test that reads it still compiles, but that needs a check. Inside the base class, a failed start should throw an exception naming the scene rather than call Assert.Equal, so the helper does not depend on xunit assertions. The per-class folder prefixes collapse into a single "rules-" prefix, which is fine because the GUID still keeps folders apart. The existing rule tests passing unchanged is the real proof.